In the collection tutorial, the top basic panel now moves on by itself as soon as its typewriter text finishes, so players can miss the explanation. The step should also explain the rewards after the gacha result, and should end only once that explanation is done.

Right now the delegate that calls OnBasicBtnClicked is registered through SetPlayTypeWriterEffectFinishedDelegate with true. That means the tutorial advances when the text animation ends, not when the player chooses to move on. I'll register the same delegate with SetNextBtnClickDelegate instead, so the player has to press next. That method is probably already used in other tutorial steps, but I'll check that it exists on _tutoTopBasic and that it replaces, rather than stacks with, any earlier delegate.

The state machine in OnBasicBtnClicked currently calls End() straight from State.GachaResult. I'll have GachaResult move into a new SubStep_RewardExplanation, and let a new State.RewardExplanation branch call End(). For this to work, the State enum needs the RewardExplanation value, and the sub-step method needs to set _State, show the text and register the next-button delegate again. A test should check that pressing next in GachaResult shows the reward explanation, that the step ends only on the following press, and that nothing advances before the button is clicked.